The scene manager has a few local variables whose names hide what they hold. In the control-validation loop in Start, the cached button label is called `tControl`, which reads like a control object instead of a string label. In the two sound-muting methods, the loop variable over the found at_SFXObject instances is called `i`, which looks like an integer index. These names make the code harder to read. I want them renamed to say what they are, with no change in behaviour, to match the similar cleanup going on in the menu scripts.

In Start, the loop over `controls` takes `controls[i].buttonLabel` into a local named `tControl`. It compares that local against each `menu.buttons[k].buttonLabel`, and if nothing matches it puts the local in a warning and removes the entry. The value is plainly a label string, so `controlLabel` is the honest name. The two muting methods each call FindObjectsOfType for at_SFXObject and then foreach over the array with a variable named `i`. One calls `Mute(mute)` on every object. The other first checks `soundType == type`. I'll name that variable `sfx`. In Start, `i` is already the int index into `controls`, so seeing `i` used for an object here is confusing.

This is only a rename. I'm keeping the control flow, the warning text layout, and the RemoveAt step-back exactly as they are. I considered dropping the cached local and indexing `controls[i].buttonLabel` directly in both places. But the cache makes the comparison easier to read, and the warning runs right before `controls.RemoveAt(i)`. Reading from a local there avoids any doubt about what the element holds at that point. So a clearer name beats removing the local. Each name has to change at every use in its scope: the comparison and the warning for the label, and the call plus the type check for the sfx loops.

Nothing about behaviour should change, so there is no new test to write. The checks are that the project still compiles with no unresolved names, and that the existing warning for an unmatched control still prints the same label text.